The test helper that runs the game clock for a while keeps re-sending the speed command every second, as if events still paused the game. They no longer do, so the helper should set the speed once, wait the full time, then pause.

Right now `RunAsync` on `QuickStartSession` loops in one-second slices. Each pass sends `core.set_speed` with the given factor and then waits up to a second, with the last slice shortened to whatever remains. Only after the whole span does it send `core.speed_pause`. Its summary explains the reason: an event used to pause the game, and a player would start it again. If the clock no longer stops by itself on events, the repeated commands only add chatter and can hide a real stop the test ought to notice. I'll confirm that against the clock code.

So I am dropping the loop. The method sends `core.set_speed` once through `Player`, waits the full `milliseconds` in a single `Task.Delay`, and then pauses. The signature stays the same, so callers need no change. I will cut the doc comment down to match. A zero or small duration simply starts the clock and then pauses it. A test should check that after `RunAsync` the game time moved forward by about factor times the wait while events happened in that span, and that the clock ends up paused.